The code that rewrites Pi data file constants is hard to read and review. It is the part that rebuilds a file through a temporary copy, renames it, shifts lap numbers and rewrites the track, driver and car names. Its locals are called text, text2, text3, text4, num, num2 and num3, so a reader has to trace every use to learn what each one holds. We want these locals to carry names that say what they hold, with behaviour, file layout and public API left exactly as they are. That makes later fixes to this byte-offset code less error-prone.

The methods in this class do careful binary surgery on a Pi data file, but the locals give no hint of their role. In the rebuild path, text is the path of the temporary "_Copy.pds" file. The original is moved there, read back through a BinaryReader to reconstruct the file at _fileName, and then deleted. In the rename path, text is the new full path, built from the current directory and the supplied value. In the start-lap branch, num is the shift between the stored start lap and the new one. num2 is the count of lap markers and num3 is the position of the marker table, both read as 64-bit values and narrowed to uint. text2, text3 and text4 are the track, car and driver strings, and their numbering does not even follow the order the cases appear in.

The whole job is to rename these locals: copyPath, newFilePath, lapShift, lapMarkerCount, lapMarkersAddress, trackName, carName and driverName. Sibling Pcode classes are getting the same kind of cleanup, with list and list2 becoming input and result, and the condition node's arrays becoming trueValues, falseValues and conditionValues. So this matches a wider effort rather than being a one-off.

I am deliberately not changing anything else while I am here. I could rewrite the odd !(_fileName == newFilePath) as !=. I could replace the uint narrowing with long arithmetic, or wrap the copy-and-reconstruct sequence in a try/finally. Each of those changes behaviour or at least needs its own review. The existing comments say a failed reconstruction leaves the copy on disk and that both marker values are narrowed to uint, and those statements must stay true. A pure rename keeps the review trivial: every renamed local is scoped to its own block or case, so it cannot collide with fields or with other cases. The string locals already live in separate braced case blocks, so calling them trackName, driverName and carName causes no clash.

Some edge cases are worth rechecking after the edit. The loop condition compares int i against the uint count, and that comparison must stay unchanged. The seek expression must still cast lapMarkersAddress to long before it adds i times LENGTH_LAP_MARKER and OFFSET_LAP_NUMBER. The end and best lap writes must subtract lapShift, the same value computed from _constantsFileInfomation.StartLapNumber minus the new value, as before. In the rebuild path, all five uses of the copy path need the same variable: the Exists check, the Delete, the Move target, the FileStream and the final Delete. Missing one would be a compile error, not a silent bug, which is reassuring.

Nothing outside these method bodies needs to change. No signatures, fields or enum cases are touched, and callers see the same behaviour. I will leave the misspelled _constantsFileInfomation field alone, because renaming it would spread into other code.

A test here should pin behaviour, not names. After setting a start lap of 1 on a file whose stored start lap is 3, the last and best laps should drop by 2. The marker lap numbers should read 1, 2, 3 and onward in order. Renaming to a different name should move the file and update the stored path, and renaming to the current name should do nothing. Rewriting the track, driver or car name should produce a field at least as wide as the stored length. The rebuild should leave no copy file behind on success. Running these before and after the edit should give identical results.